The OleDb test for Colorear deletes its route row with the plain "DELETE FROM" form, but Access-style code commonly writes "DELETE * FROM". The test should use that dialect, so the database layer is checked against the syntax the application probably sends.

Right now the test removes the row with a standard DELETE FROM Rutas WHERE ruta='usr1#C:\datos\app'. It asserts that GrabacionBD reports one affected row and that the table is then empty. Jet/Access accepts DELETE * FROM as well. That form is probably what the project's production statements use. If so, the test only proves that the portable form works, and it leaves open the form the application actually issues. I would rather have the test exercise the Access variant than keep a form that any engine accepts. I am keeping the WHERE clause and both assertions as they are.

The test should pin down three things. DELETE * FROM is accepted. It still returns an affected count of 1. The follow-up SELECT on Rutas then returns 0 rows. Whatever executes statements in the tests, including the harness behind PruebaConBaseDatos, probably needs to handle the asterisk form too. That still needs a look.